The antibanner filter-loading code is hard to follow. The filter list processor derives from a base with an unclear one-letter name and fetches filters through an equally unclear method. The helpers it uses look like methods on string. Filter loading should read plainly without changing behaviour.

Right now the antibanner code downloads remote filters with filterUri.DownloadContentQuietly(). For local ones it strips the file prefix with filterUri.RemoveLeading(...) when the URI contains AntiBannerConstants.UriFilePrefix, then reads it with filterUri.ReadQuietly(). In FilterListProcessor, the base is named I and OnFetchUrl calls A(url), which says nothing about what happens. I'm giving the base and its fetch method descriptive names. I'm also calling the helpers explicitly as HttpUtils.DownloadContentQuietly, StringUtils.RemoveLeading and FileUtils.ReadQuietly, so a reader can tell which utility class does the I/O. The helpers' declarations probably get the same treatment, dropping the extension form. If so, every other caller needs updating or it will fail to compile, and I still need to look for those callers.

The behaviour has to stay the same. The prefix is removed only when present, so plain paths are still read as given, and empty or unreadable files still return null instead of an empty array. Tests should cover a URI with the file prefix, a plain path, an empty file returning null, and OnFetchUrl returning the same bytes as before.